When the main scene is reloaded, the static stripteaser and visitor events still hold handlers from the destroyed scene's objects, and each reload adds more. Those stale handlers keep firing into dead objects. Unloading a scene should leave no handlers behind.

In Start, this game controller subscribes OnStripDanceInterrupterFoundDefined to the static VisitorsManager.StripDanceInterrupterFound. It also subscribes OnStripDanceStarted to StripteaserController.DanceStartedEvent. Nothing ever unsubscribes them. Static events live longer than the scene, so the delegates keep the destroyed component reachable, and every reload adds another pair. The existing comment already admits this. The fix is an OnDestroy that removes exactly these two handlers, mirroring the Start subscriptions, and the comment should now say OnDestroy handles the cleanup.

I'm using OnDestroy rather than OnEnable/OnDisable because the subscriptions are made in Start. Moving them would change ordering with LoadAllGameCharacters. Unsubscribing a handler that was never added does no harm, so a destroy before Start is fine.

The same leak is in the player, which subscribes ShowDispleasure to DanceAnimationCompleteEvent. It also shows up where OnDanceComplete is subscribed in the visitor code. Each of those needs its own OnDestroy.

A test should load the scene and then load it again. It should collect the invocation lists of the static delegate fields on StripteaserController and VisitorsManager. It should then assert that the handler count matches a single scene's subscriptions and that every target is still a live object.